In the balance grid, two parent columns use the editor meant for a different column. "Parent November Amount plan" uses the November base editor, and "Parent Q2 Amount base" uses the Q3 base editor. As a result, these cells may show formatting or editing behaviour that belongs to the wrong column. Each parent column should use the editor of the column that matches its own month or quarter and its own plan or base kind.

In the designer setup, each colParent_* column gets its ColumnEdit from a repository item named after the matching column. Two of them break that pattern. colParent_November_Amount_plan points at colNovember_Amount_baseRepositoryItem, so it has the right month but the wrong kind (base instead of plan). colParent_Q2_Amount_base points at colQ3_Amount_baseRepositoryItem, so it has the right kind but the wrong quarter. These look like copy-paste slips. Their FieldName and Name values are already correct, so only the editor assignment is wrong.

The fix is to point each one at its matching item, colNovember_Amount_planRepositoryItem and colQ2_Amount_baseRepositoryItem. I will rely on the existing naming convention rather than sharing one editor across columns. Both target items probably already exist in this file, but I still need to confirm that they are declared and initialised before this point. It is also worth scanning the other parent columns for the same mismatch.

A test, or a manual check, should show that these two columns now format and edit values exactly like their own November plan and Q2 base columns.